The PointColor getter converts the stored ColorRD back to a WPF color through an extension method called mttmc, and that name says nothing about what it does. The getter should read clearly as a conversion to the platform color, as the color-conversion calls in the neighbouring chart files are doing.

PointColor keeps its color only as the int m_iColor. The getter rebuilds a ColorRD with ColorRD.FromArgb(m_iColor) and calls mttmc() on it to get a System.Windows.Media.Color. The setter packs the value back with mtssf(). The axis, polar-series and XY-series files already move their jjkrh.mttmc calls over to InternalExtensions.ToPlatColor, and jjkrh.mttis over to ToColorRD. Those files call it as a static method with the full name. This is a one-line getter, so I add a using for ElvaRo.Common.InternalExtensions and call ToPlatColor() as an extension method, which keeps the line short.

The conversion itself is unchanged, so no behaviour changes. I leave the setter's mtssf() alone because I can't confirm a clearer counterpart exists. I still need to check that ToPlatColor is visible as an extension here and that the new using does not cause an ambiguous overload with mttmc. A round-trip test should set PointColor and then read it back, checking that all of A, R, G and B survive.